The play tests check little more than starting the first level, firing and pausing. Most of what a player does inside a level has no test: the zoom slider and its snap-back, the crosshair's colour and size, moving with the joystick, crouching and jumping, fire rate, ammo and reloading, head-shot kills, the pause settings (including the static joystick), recoil after being hit, and throwing grenades. Regressions in any of these go unnoticed. I want each of these behaviours covered, driven the way a player drives them through the HUD. That includes the grenade, which only appears in a level without the tutorial.

Today `PlayFirstLevel` does everything in one block. It boots the game, waits, closes the daily gift if it popped up, then taps through the title, the battle button and the level start. The other helpers only read state: `Text`, `Active`, `Camera()` and `Enemies()`. That is enough for the existing fire and pause tests. The new tests need two more things: a way to start a level other than level 1, and a way to aim at something.

The grenade button only shows on a level without the tutorial, so that test has to run on level 2. I'll split `PlayFirstLevel` into opening the game and playing whatever the level select offers. Between the two steps, a new helper writes what the win screen would save: a star on level 1 via `SetStarOfLevel(0, 1)` and level 2 unlocked via `UpdateUnlockLevelNum(0)`. `MissionTests.StartLevel` could enter a level directly through the scene parameters, but that skips the level select, and I want the player's path. Playing level 1 through to a win would be slow and would test something else. Since `GameTest` now resets the game's statics on every start, each test is a fresh launch. So the daily gift check in the opening step still has to stay conditional.

For aiming I'll compute yaw and pitch from the camera to the target point. Then I turn them into drag pixels using `PlayerMotor.rotateSpeed / Screen.height * SettingManager.sentiveFactor`. That formula is probably how the view drag maps pixels to degrees, and it holds only unzoomed, which the helper's comment will say. The pitch uses `DeltaAngle(0, eulerAngles.x)` so that angles wrapped near 360 read correctly. The drag command is formatted with `CultureInfo.InvariantCulture` so the float has a dot separator whatever the machine's locale. The wait in the reload loop is formatted the same way. For the target, a head helper picks the collider whose `EnemyColliderReceiver.organ` is `Head` and falls back to the enemy's position.

Edge cases the tests must pin down:
- **Zoom:** at 0.5 the slider reads "0.50x" and the fov is 60 minus half of `aimZoomFovMaxOffset`. Below the 0.2 threshold it snaps back to "0.00x" and fov 60.
- **Dynamic joystick:** it ignores a press on the stick itself and only takes touches in the left third of the screen. The static joystick, switched on from the pause panel, does take them.
- **Fire rate and ammo:** holding fire for 2 s gives roughly 2/FireSpeed shots, within one either way. The ammo label reads "left/clip". The gun reloads by itself after the last round.
- **Head shot:** the loop is capped at 10 tries so a bad aim fails instead of hanging. It asserts exactly one head hit and a shot count equal to the tries.
- **Crosshair:** it turns red on an enemy, grows while firing, and turns green again after the view is dragged away.
- **Pause panel:** on level 1 without a star, Exit is hidden.

The hit-shake test encodes a fix I expect elsewhere: after the shake the camera should come back to its rest pitch of about -1 degree. One second of fire should then leave the pitch between -8 and 0, not stacked on top of leftover shake.

For the grenade, I assert the level order is 2, the count reads "3", and fire throws the grenade once the grenade button has switched `GunType` to `Grenade`. The enemy must be dead within about two seconds, and both the label and `Props.NumGrenade` must drop to 2. I aim half a metre above the head so the throw arc lands on the enemy. That test is the least certain, so for now I also print the scene, unlock and star state, and the enemy's state each tenth of a second, to see where it goes wrong if it fails.